The Download Apps tab of the purchase dialog does not list the upgrade bonuses in the expected order, because the experience bonus seems to appear twice. The first page should show Xp for a day, a week and a month, then Repair for a day and a week, with each bonus listed only once.

The UpgradeBonus enum ends with Experience = Xp, an alias that shares Xp's value. If the purchase list is built by enumerating the enum values, the alias probably makes the experience bonus appear a second time and pushes Repair further down the first page. The clean fix is to drop the alias so each bonus has exactly one name. Special-casing duplicate values in the purchase code would leave the trap in place for any other code that walks the enum. Removing the alias means every user of UpgradeBonus.Experience has to switch to Xp. The singleplayer completion reward in GuiMenuInGameSingleplayerComplete is one such user. I still need to search the project for any others.

In the existing purchase test, once the Download Apps tab is open, I'll take the first five screen elements whose text is the Xp or Repair description from UpgradeBonusHelper.GetDescriptionForUpgradeBonus. I'll assert they come in the order xp, xp, xp, repair, repair. That pins down both the order and the absence of a duplicated Xp entry.